The shared config, storage and logging libraries that the conversations API controller builds against have renamed many members. Examples are the voice record property names, log levels, folder names, action types, the search type and the voice index Peek parameters. The controller still uses the old names, so it no longer builds. Each reference needs to move to its current equivalent with the same runtime behaviour. Updated conversations must still be read back correctly, and message conversations should have the same kind of read-back after an update that voice conversations already have.

The controller uses names the libraries no longer expose. Active calls are found with `mVoiceIndexController.Peek(id, VoicePropertyName.CallerId, ..., returnLatest: true, maxMonthsToLookback: ...)`. Verbose logging goes through `Level.Chatter`. Folders map to `FolderNames.Inbound` and `FolderNames.Any`. Answered calls are detected with `ActionType.Accepted`. Search runs with `SearchType.ConversationSearch`. The voice read-back asks for `TimeOffered`, `Recording`, `QueueId`, `QueueReporting`, `QueueName`, `AgentId` and `AgentReporting`. The sibling services are going through the same kind of rename, with `NodeTypes.CloudLink` and `PropertyName.LastAgentId`, so this is one sweep across the project and not a local fix.

I map each old reference to the member that now carries the same meaning, and I don't rewrite any logic. Peek takes `VoicePropertyName.From` with `roll: true` and `maxTimesToRoll`. I keep passing `ActiveVoiceCallMaxMonthsToLookbackOnPeek`, assuming one roll still covers one monthly index. I should confirm that, because the setting's name now reads oddly next to the parameter. `Level.Chatter` becomes `Level.Trace` everywhere, and I keep the `Logger.ShouldLog` guards so the costly `value.ToString()` and format arguments are still skipped when tracing is off. In the folder switch, `SystemInbox` and `Inbound` both go to `FolderNames.SystemInbox`, and the default returns `FolderNames.All`. `ActionType.Accepted` becomes `ActionType.Accept` in both the DateAnswered switch and the read-back check. I add a `ConversationType` alias next to the existing `MediaType`, `MediaFolder` and `ConversationState` aliases so that name resolves to the config model.

The voice read-back needs the most care, because the property list and the dictionary lookups have to agree. If I rename a property in one place and not the other, the indexer fails at runtime. The list now uses `DateReceived`, `ActionType`, `LastQueueId`, `LastQueueReporting`, `LastQueueName`, `LastAgentId` and `LastAgentReporting`, and every lookup that reads them changes to match. The parse order stays the same. `LastAgentAction` is tried first, then the `ActionType` field, then `ActionType.None`. The agent-response time is still set only for Answered, Accept or Connected.

For messages I add a private read-back that calls `mMessageIndexController.Read(id, dateCreated)` and maps the record with `ToModel()`, the way message records are mapped elsewhere. Exceptions are logged, and it returns an empty `ConversationModel` when nothing is found, which is how the voice version fails. I don't copy the voice version's property-by-property parsing. Reading the whole message record and mapping it reuses the existing conversion and avoids keeping a second list of field names. I still need to check which update paths should call it instead of the voice read.

Some edge cases stay as they are. The Guid constructors on `LastQueueId` and `LastAgentId` still throw on malformed values, and that lands in the existing catch. A missing or unparsable `DateReceived` still leaves `TimeOfferedToSystem` unset. The other services in the sweep, such as ConversationControlService, the NoReply/Junk property writes and the open media controller, are changing alongside this one. Settings, tests and anything else that names the old members still needs a look.

Tests should pin down several things. The folder mapping strings must be right for SystemInbox, Inbound and the default. The action-type fallback must parse a value stored only under the `ActionType` field. DateAnswered must be applied for Accept and ignored for other actions. The queue and agent fields must read from their `Last*` properties. The message read-back must return an empty model both when the record is null and when the read throws. One check should also confirm that search is issued with `SearchType.MessagesAndVoiceCalls`.